When a tool window is docked as an outer dock against the host, it ends up inside the existing docked containers instead of outside them, and inner docks end up outside. Outer and inner docking should place the new container on the correct side of the already-docked controls.

Right now, once the new dockContainer is added to HostContainerControl, SetChildIndex gives it hostControlDockControlIndexRange.Min for an outer dock type and Max for an inner one. WinForms docks children starting from the highest index and working inward. So the container sitting at Max takes the outermost slot and the one at Min takes the innermost. That means the current mapping is backwards. Outer docks need Max and inner docks need Min, and the comment should explain the layout order so this doesn't get flipped again. Swapping the two branches fixes it and leaves IsValidOuterDockOperationType and the index range calculation alone.

Code elsewhere was working around the inverted behaviour. The restore fallback asks GetDockOperationTypeFromDockStyle for an inner operation so that it lands at the highest index. That call should now request an outer dock, and its comment should be updated to match. Other callers that chose inner or outer based on the old order probably need a look too. A test should dock an outer and an inner container against an already-docked control on the same edge and check their child indices and on-screen order. It should also check that restoring with no usable neighbour lands outermost on the saved root edge.